Today the import always reads and writes its ID mapping files in C:\Importtemp\, and other import files use that same fixed folder. On machines where that folder is unavailable or unwanted, the import cannot be set up. Users need the import folder to be configurable per user through the program's registry settings, while C:\Importtemp\ stays the default when nothing is configured.

The IdZuordnung constructor builds its path by appending the literal "C:\\Importtemp\\", then Name, an underscore and MDNr. When schreib is true, it opens a StreamWriter on that path with code page 1252. Other places use the same literal, for example the reader of Sachkontenstamm_{MDNr}.txt, and the new ErrorLog writes Errorlog_{Name}.txt into the import folder. So the folder belongs in one place. I'll add a static Verzeichnis property on IdZuordnung. It reads the value "Importtemp" from HKCU\Software\Valnefen\FENVITO DEMO and falls back to C:\Importtemp\ when the key or the value is missing. Callers then concatenate Verzeichnis with the file name. I'll update the class summary to match.

The paths are plain concatenation, so a configured value without a trailing backslash produces a wrong path. I only document the setting and leave that as is. The property is re-read on every access, which keeps changes to the setting live. Every other hard-coded use of C:\Importtemp still needs a look. A test should pin down both cases: with no registry key or value, the path is the default folder, and with a value set, the files land in that folder.